Two tabs in the telemetry window are not usable yet. On the Track tab nothing of the circuit can be seen. The canvases have no size and the track line has no stroke. The car-position layer also sits beside the map instead of on top of it. On the Best tab, the best-lap list has no columns, so it does not show a readable timing table. I want the track drawn as a visible line with the car positions laid over it. I also want the best-lap list to show position, team colour, driver, the three sectors, best lap, gap, laps, tyres and status.

In the Track tab builder, myCanvasRaceTrack and myCanvasRaceTrackPosition are plain Canvas objects with no Width or Height. myPolyline is a Polyline with no Stroke. Even when points are added, the map draws nothing, and the canvases get no fixed area to draw in. Both canvases are placed into the same page one after the other, so the position layer probably ends up next to the map rather than over it. The existing comment says each polyline's points are in its own canvas's coordinates. For the cars to line up with the track, both canvases have to share one coordinate space and one spot on screen.

My plan is to give both canvases the same fixed size, 600 by 400, and to pull the position canvas back over the map with a left margin of -600. I use a negative margin rather than rebuilding the page as a Grid because the AddPage/Place helpers decide the panel type and are shared with the other tabs. That the overlap works depends on the page laying children out horizontally. I still need to check that in AddPage. The track polyline gets a gray stroke, 6 thick, so it reads as a road. The comment should say that the cars share the map's points.

In the Best tab, lst_BestLapTimings has no View, so it probably only shows each row's ToString. I'll build a GridView in code from a compact list of "Header:Path:ColorPath" strings. That keeps eleven columns short and easy to reorder. Two columns are special cases. Team is a 5×16 Rectangle filled from ColorTeam, and its spec "Team:" splits to an empty path that is never used. Tyres is a 20-wide Image bound through its path. The other columns are TextBlocks bound to the path. A third part, when present, binds Foreground. Only Driver, the sectors and Best Lap carry that third part, and all of them are TextBlocks.

The row type behind this list still needs a look. It must expose DriverPos, ColorTeam, DriverName, DriverS1–S3, DriverBestLap, DriverDiff, DriverLaps, DriverTyres, DriverStatus and the Color* brushes, or the cells stay blank without any error. The file may also need usings for Shapes, Data and Image. A test should check the header order and that each column binds to the expected path. It should also check that the Team and Tyres cells are a Rectangle and an Image, and that both canvases end up with the same size.